When saving the XML settings document to the agent-compatible file fails partway, for example because a setting cannot be written, the file handle stays open and the agent's file remains locked. The failure should still be logged, but the file should be released.

SaveXmlDocumentToAxedaAgentCompatibleXmlFile creates an XmlWriter inside the try block. It then calls xmlDocument.WriteTo(writer) and, on the success path, probably closes the writer a few lines later. If WriteTo throws, control jumps to the catch. The catch only calls WriteExceptionToEventLog, and because the writer is declared inside the try, the catch cannot reach it. The writer is never closed, so the underlying file stays open and locked against the agent.

I'll move the declaration above the try, initialised to null. In the catch, I close the writer when it is non-null and then log as before. If XmlWriter.Create itself throws, writer is still null and there is nothing to close. A using block or a finally would be tidier. However, it would change the success path, which already handles its own close. A close-in-catch keeps the change small. One risk is that Close can itself throw while flushing a partial write. That exception would escape this method, so it probably deserves a second look. A test should force WriteTo to fail and then check that the file can be reopened for writing or deleted, and that the exception is still logged.